Homing Z from the 3D wizard can start while another wizard Z move, such as go-to-focus, is still running, or while a pending Z read is outstanding. Homing should be serialized with the other wizard Z moves, and machining should stay interlocked while it runs.

The homing handler only sets `_homing`, which makes OnZLive append the homing text and keeps the lamp tick off the readout. It never checks or sets `_wizardZMoving`, never waits for `FinishPendingZReadAsync`, and never calls `UpdateMachiningInterlock`. So homing can overlap a go-to-focus move, or a second homing request, and machining is not blocked while it runs. The go-to-focus handler already has the right guard, so I'll copy it into homing. I set `_wizardZMoving` and refresh the interlock before homing starts, then clear both in the existing finally, next to `_homing = false`.

There is a race in both handlers. `FinishPendingZReadAsync` is awaited, and while it waits another handler can claim `_wizardZMoving`. So I check the flag a second time after the await, in homing and in go-to-focus. A cancelled pending read means the handler returns without starting anything. Tests should cover three cases: a second homing or go-to-focus request while one is running is ignored, a request that comes in during the pending-read await is dropped, and the interlock is released after homing fails.